The move-reattach code and its self-check use names that say the wrong thing. The counter of blocks that were reattached to their wall is named as if it counted restored blocks, yet "restored" is exactly the word the user-facing messages use for the rejected blocks put back at their original host position. In the self-check, the run that is shifted 2000 in Y is named as a dimensioned run, and the re-read block reference has a numbered throwaway name. I want names that match what each value holds, so the success and failure counts can't be mixed up. Behaviour and message text stay exactly as they are.

Today the reattach loop keeps two counters. `restoredCount` goes up once per block whose move was accepted: its run id goes into `touchedRuns`, and that run is later rebuilt. `unresolvedCount` counts blocks that were rejected and put back at their stored segment and distance. The Korean messages describe the rejected ones as "원래 호스트 위치로 복원" (restored to the original host position). The comment next to the increment also says "Restored blocks are transformed in place and their run is left as it was", which again means the rejected ones. So the variable named "restored" counts the opposite group from what the comment and the messages call restored. That is the confusion I want to remove.

I'm renaming the counter to `rehostedCount`. That fits what it counts: blocks that now sit on their wall at a new spot and get their cut and dimensions rebuilt. I could instead reword the comment and messages so that "restored" means the successes. But the message text is what users see and is already correct, so the code name should change, not the wording. Other names like "reattached" or "moved" could work too, but "rehosted" matches the hosted-opening vocabulary used around this code, for example `BindHostedOpeningBlock` and `TryReadHostedOpeningRecord`.

The result logic must stay exactly the same. The call fails only when `rehostedCount == 0 && unresolvedCount > 0`. Any mix of the two is a success. When `unresolvedCount` is zero the message reports only the moved count, and otherwise it reports both counts. Zero of each also gives success with the first message, and that stays unchanged. I'm only swapping the identifier in the condition and the two interpolated strings, so none of these cases changes.

In the self-check, `dimensionedRun` is the same run id and wall length rebuilt 2000 higher in Y. Nothing about it concerns dimensions except that dimensions are counted afterwards. `movedRun` says what it is, and it is passed to both `RebuildWallRun` and `RebuildOpeningCarriers`, so both calls change. `inserted2` is the same block re-read as a `BlockReference` in a new open-close transaction. `insertedBlock` separates it from `inserted`, the insertion result whose `ObjectId` is still used for the lookup and for `EraseTracked`. I need to confirm that neither new name already exists in that method's scope, so the rename doesn't shadow or collide with anything.

The same kind of naming cleanup is probably being done in other parts of this partial class, so I'll keep the style consistent with those. Nothing outside this method should refer to these locals. Still, a full build is the real check that every use was renamed and no stale reference is left.

For testing there is nothing new to assert, because behaviour doesn't change. The existing self-check should still pass with the same conditions: the opening record id matches, the block lands within 0.01 of (63000, 22000) with rotation within 1e-9 of zero, and two opening dimensions are counted. For the reattach command I'd check that the three outcomes still give the same messages: all accepted, all rejected (failure), and a mix (success with both counts).